Two places (the agenda filters class and the help options class) reach the protected LinkLabel.OnLinkClicked method through the same long reflection expression, copied in each. The wish is for this to be done through one shared helper, so the lookup is written once and call sites stay short and consistent.

Inside FiltrosAgenda, the code simulates a click on the aviso's lkFrase link. It fetches the NonPublic, Instance method "OnLinkClicked" from GetType(LinkLabel) and calls Invoke with a new LinkLabelLinkClickedEventArgs built from Links(0). OpcoesAjuda does the same thing for s.lkTermos. The reflection expression is duplicated, and because it is split with a line continuation it is easy to get wrong when copied. I mean to move it into a shared helper, Arranque.Invocar, which takes the target, the method name and the arguments. The helper itself still needs writing or checking.

Both call sites then pass the control, "OnLinkClicked" and the event args in one line. The helper should probably resolve the method from the target's own type, walking up the base types, since OnLinkClicked is declared on LinkLabel. It should also fail clearly if the name is missing. Links(0) still assumes at least one link exists, and that behaviour does not change. A test should check that the aviso's link handler still runs and that Agenda(p) resolves as it did before.